The client views under WorkBook.Client.Views.Setup.FinanceSettings, along with several other view files, do not compile. They carry using directives for namespaces that nothing in the build defines, such as WorkBook.Resources.Errors, WorkBook.Server.Services.Setup.SystemManager and WorkBook.ServiceCallers.Modules.Finance. Each of these fails with a missing-namespace error. The files should build cleanly again, and the list of directives that were dropped should stay easy to see and to restore if those namespaces come back.

This file opens with a long block of using directives. Many of them point at namespaces no part of the solution provides: WorkBook.Server.Services.Helper, WorkBook.Server.Services.ModuleUserInterface.Common, WorkBook.Client.Views.Setup.Company, WorkBook.Server.Services.Live.Logging, WorkBook.Resources.Errors, WorkBook.SharedResources.ObjectManagers, WorkBook.Server.Services.Setup.SystemManager and three under WorkBook.ServiceCallers.Modules. The C# compiler rejects a using directive whose namespace it cannot resolve, even if the file uses nothing from it, so each one is a hard build error. The same pattern shows up in the sibling FinanceSettings view and in other views, so I am treating it as one sweep across the files.

I could delete these lines outright. I would rather comment each one out with a short note that its namespace is held by no part. That keeps a visible record and makes it trivial to put a directive back if its assembly returns. I only touch directives whose namespace truly resolves nowhere. Directives that do resolve stay as they are, including WorkBook.Server.Services, WorkBook.Server.Services.Setup.Finance, Infrastructure.View and WorkBook.UI.Infrastructure.View.

One risk remains. If the code body actually uses a type from a dropped namespace, the error only moves to that type reference, so that still needs a look. The check is simply that the project compiles with no unresolved-namespace errors in these files.